When a carrier's slot map verification fails, the E87 handler currently tells the controller the carrier is ready, while a successful verification does not. That is backwards: only a verified carrier should be announced as ready, before its OK state is broadcast. A carrier whose slot map failed should not be reported ready, and a verified one must be.

Right now the verification-fail path calls _controller.Instance_eNoteCarrierReady(_carrier) just before InformCarrierSlotMapStateChange with SLOT_MAP_VERIFICATION_FAIL. The OK path only posts the event and broadcasts SLOT_MAP_VERIFICATION_OK. So the ready notification is attached to the wrong outcome. Anything downstream that treats "carrier ready" as a go-ahead for processing would act on a carrier whose slot map was rejected, and it would never hear about a verified one. The fix is to move the call from the fail handler to the OK handler, not to copy it into both.

Order matters, and the existing comment already says so: listeners see different things depending on which call comes first. I keep the same ordering on the OK side. The ready notification goes after the InformPostEvent log and before the OK state broadcast, so subscribers to the state change can assume the controller already knows the carrier is ready. The fail path keeps its log and FAIL broadcast unchanged. Other callers or handlers of Instance_eNoteCarrierReady may assume it fires on failure, so they probably need a look. A test should drive both transitions and check that the ready notification fires exactly once, before the OK broadcast, and never on FAIL.